The cell-writing switch uses pattern variables named dln, dlnnn and dlnn for the bool, int and double cases. These names say nothing about the type they hold and are easy to confuse. They should clearly show which value type each branch handles, with no change to output.

Each case in the switch on the column type name tests dn with a type pattern, then sets the cell's DataType and CellValue. Booleans become "1" or "0". Ints use ToString(). Doubles use ToString(CultureInfo.InvariantCulture). The logic is fine, but the bound variables dln, dlnnn and dlnn differ only by how many n's they carry, and the counts don't follow the case order. A reader can easily grab the wrong one when editing a branch. I'll name them after the source, dn, plus a type suffix: dnB, dnI, dnD. That keeps them short and ties each to its case. Longer descriptive names would be fine too, but a suffix scheme matches how small the blocks are.

This is a pure rename inside the switch block, so nothing outside the switch changes. The DataType assignments, the "1"/"0" mapping and the invariant-culture formatting must stay exactly as they are. A test should confirm that exported true, false, an int and a fractional double produce the same cell values and types as before. Other files get the same kind of naming cleanup.